Several views and dialogs now ask the shared text resource class for strings it does not expose. Examples are the server-connection error, the no-network title and text, booking-cancellation confirmations, share headers, the password and user-name prompts, address and contact labels, the NFC-disabled notice, and bonus-world texts. Because those lookups have nothing to bind to, the app does not build. Each of these texts should be reachable from the resource class under the name callers already use. It should also resolve through the current UI culture, so the screens show localized wording and not hard-coded text.

The resource class in the Gem2Go namespace exposes each localized text as a public static string property. Every getter calls ResourceManager.GetString with its own name as the key and passes resourceCulture, so the text follows whatever culture the app has set. Code elsewhere reaches these texts by property name. The main page, for example, calls App.GetMessageBoxDialog with AppResourceTexts.dlgTitleError and AppResourceTexts.lblServerConnectionError. That is probably this class, and lblServerConnectionError is one of the names it lacks today.

The need comes from the callers. The main page and other views now live under Gem2Go.* namespaces, and they use a set of keys this class has no property for. Among them are AntragKontaktperson and its placeholder, UserDataViewTitle, UserlogViewTitle, the extra btnAnrede variants, the frm* prompts for password, user name, confirmation and save, the lbl* contact and address labels (lblVname, lblNname, lblPlz, lblHnr, lblTel, lblMobil, lblFax, lblWeb and so on), the booking-cancellation labels, the share* headers, the dialog messages for contact, file and URL actions, and txtAblageDownload and txtmorescreen. Each one needs a property.

I am adding one property per key, written exactly like the existing ones, and appending them at the end of the class. I considered two other routes. The first is to point each caller at an existing key with similar meaning, but the callers are spread across many files, and several texts such as the cancellation yes/no labels or the share headers have no equivalent. The second is to use literals at the call sites, but that skips resourceCulture and loses translation. Writing the properties in the same form as the rest of the class keeps everything going through one lookup path.

The accessor alone is not the whole job. GetString returns null when the key is missing from the resource file for the current culture and its fallback, and callers probably pass the result straight into labels and message boxes. The .resx behind this class, and every language variant the app ships, therefore needs entries whose names match these properties exactly. lblBuchungstornierungBestätigung contains an umlaut. That is a valid C# identifier, but the resource key has to be spelled the same way, including the ä, or the lookup silently fails. The casing of keys such as txtmorescreen must also match exactly.

It is still worth checking each caller against the property name it uses, because a one-letter mismatch only shows up as a compile error at that call site. I should also confirm that no key I am adding already has a property elsewhere in this long class. A duplicate static member would break the build just as a missing one does.

A test should iterate the public static string properties of the class under the default culture and under each shipped culture, and assert that none returns null or an empty string. That would catch a missing .resx entry or a misspelled key such as the umlaut one. A narrower check could switch the culture and confirm that lblServerConnectionError and lblErrorNoNetworkTitle change accordingly, which shows the new properties really go through resourceCulture.